Clicking "In work" or "Waiting" on an invoice whose status is not one of the handled ones currently wipes the loaded invoice: it ends up null and the view model still reports that the status changed. Instead, the invoice should be left exactly as it was when the click does not apply to its current status. Separately, when the CE status is refreshed, the Rejected and Connected buttons do not update their visibility the way Accepted and Sent do, so the UI can show stale buttons.

In InWorkClicked and WaitingClicked, invoiceUpdated is only assigned inside the branches for the handled statuses. InWorkClicked covers ReadyToPrint, Waiting and Printed. WaitingClicked covers Printed, ReadyToPrint and InWork. Whatever the status, the code then runs Invoice = invoiceUpdated and StatusHasChanged = true. For any other status, invoiceUpdated is still null at that point, so Invoice is set to null and the rest of the handler carries on as if it had succeeded. The doc comments describe this null result as intended. It is a bug that destroys the loaded invoice.

The least invasive fix is a final else branch that returns early in each method. That skips the assignment, the StatusHasChanged flag and whatever follows. I could instead guard the assignment with a null check on invoiceUpdated. But that would also hide a null coming back from the endpoint on a handled status, which is a different failure and should stay visible. An explicit else ties the no-op to "status not handled" only. Returning from inside the existing block should be fine, though I should probably check whether any surrounding try/finally or busy-flag handling depends on reaching the end. Both doc comments need to say that other statuses are left as they are.

In the same file, the method that notifies AcceptedButtonVisibility and SentButtonVisibility should also notify RejectedButtonVisibility and ConnectedButtonVisibility, so all four CE buttons refresh together.

Tests should cover these points:
- Calling InWorkClicked and WaitingClicked with an unhandled status leaves Invoice as the same instance and StatusHasChanged unchanged, and makes no endpoint call.
- The handled statuses still go to UpdateInvoice or PrintedStatusChange as before.
- Raising the CE refresh fires change notifications for all four visibility properties.